The PanJun panel shows the player's campaign token count and cap by reading the defense medal properties. Those are not the properties the attack buttons check when spending tokens. The panel should display the same token count and maximum that the attack buttons use, so what players see matches what an attack costs.

The refresh method sets hpLbl from currentHp and maxHp. It then fills curZhengtaoling and maxZhengtaoling by calling PlayerModelLocator.Singleton.GetProperty with CharacterPropertyType.DEFENSE_MEDAL and MAX_DEFENSE_MEDAL cast to int. The PanJun attack window is moving OnNormalAtk and OnLargeAtk to read RoleProperties.CHARACTER_ATTACK_FLAG, and other modules are moving to Constant.RoleProperties too. Once that happens, this label would read a different key from the one the buttons test against, so the two could disagree. I'll switch both reads to Constant.RoleProperties.CHARACTER_ATTACK_FLAG and CHARACTER_ATTACK_FLAG_MAX. I'm not keeping the old enum cast, because the point is one shared property source. The existing comment about defense medals should also be reworded to name the attack-flag properties.

Keeping the "cur/max" format, zhengtaolingValue should show the same number that OnNormalAtk checks against 1. The same number is checked against needNum in OnLargeAtk. I still need to confirm that the server actually fills the max key. If it doesn't, the label would read "n/0". A test should set both properties and check the label text. It should also check that the displayed current value equals what the attack buttons compare.